Building the table of consent-form templates to sync to MyJaltaLio throws a NullReferenceException whenever no HL7 message server row matches the given server id, or the matching row is filtered out by the lookup query. This happens as soon as any template passes the sync filter. Instead, the table should build normally. When there is no known last-sync time, every qualifying template should be treated as modified so it still gets synced.

The method first looks up hl7MessageServer with a query that ends in SingleOrDefault. It then projects each cached template row that passes the filter. The filter requires TemplateType SyncToMyJaltaLio, SyncToMyPN true and UploadedToMyJaltaLio false. For each such row, Modified is computed by comparing hl7MessageServer.ConsentFormsLastSynched against the row's LastModified. SingleOrDefault yields null when nothing matches, so that member access throws on the first qualifying row. The comment above the projection already describes this crash. If no template qualifies, the projection never runs and nothing throws, which is why the failure can look intermittent.

I could return early or skip the templates when the server is missing. That would silently drop forms that still need syncing, though. With no record of a last sync, the honest answer is that everything counts as changed. So I treat a null server as Modified = true with a short-circuit OR and leave the comparison unchanged when the server exists. The other projected columns do not touch hl7MessageServer, so nothing else needs a guard. The comment should be updated to state the new behaviour.

A test should build the table with a server id that has no matching row and at least one qualifying template, and expect no exception and Modified true. A second test should confirm that an existing server still gives Modified false when LastModified is not later than ConsentFormsLastSynched.